Several booking calls in our Android API services misbehave. One booking request is only started and the call returns straight away, so the caller never learns whether the booking succeeded or gets the parsed reply. Another request blocks the calling thread while it sends and waits for the reply. When adding the return-leg fields of a round-trip booking fails, the error is ignored and a one-way booking is posted with a partial form. Finally, clearing the static list of read clients does nothing, so those clients pile up for the life of the process.

The first booking method builds an HttpWebRequest with method POST and content type "text/json", then calls BeginGetRequestStream with GetRequestStreamCallback. The existing comment says what follows: the method returns at once and the booking result stays in the callbacks, out of the caller's reach. I want the body written and the reply read inside the method. I will await GetRequestStreamAsync, write the UTF-8 JSON of Booking, await GetResponseAsync, and on an OK status deserialize the body into a ClassicHeadTerminalModel and return it. A non-OK status or an exception falls through to the existing catch and whatever return follows it. I considered passing the result out through the callbacks with a TaskCompletionSource, but that keeps two code paths for no gain. With the direct form, GetRequestStreamCallback and its chained callback probably have no callers left for this path. I need to check whether anything else uses them before deciding whether to keep them.

The file-upload method already sets ContentLength from the encoded byte length. It then uses the blocking GetRequestStream and GetResponse. I will swap in GetRequestStreamAsync and GetResponseAsync so the thread is free while the request runs. The rest stays as it is: the same write, close and StatusCode check. This only compiles if the enclosing method is async, and it probably already is given its style, but I need to confirm that.

The two round-trip booking methods wrap the ReturnRoundTrip block in a try whose catch is empty. The existing comments admit that a failure there still posts the booking as one way, with any return fields added before the failure left in keyValues. That is the worst outcome, because the customer pays for a trip they did not ask for. I will rethrow in both places so the exception reaches the outer catch and the form is never built or posted. Deleting the inner try would have the same effect. I will keep it with a rethrow and correct both comments so the intent reads clearly in both methods. I need to check what the outer catch returns, so that callers see a failure and not a false success.

RemoveAllReadClient currently only reads AllReadClient.Count and leaves the list untouched, so every HttpClient added stays referenced. I will dispose each client and then clear the list. I will iterate over a ToArray copy rather than the live list, so the loop does not depend on the list staying unchanged while clients are disposed. Concurrency is still a concern. If another thread adds a client during the loop, that client is cleared without being disposed. If a request is still using a client, disposing it will probably make that request fail. I need to look at where this method is called to make sure it runs only after reads finish.

Some edge cases remain. The HttpWebResponse objects in the first two methods are not disposed. A 200 reply with a malformed body will now throw on deserialization and land in the catch. Callers that relied on the old immediate return will now wait for the round trip.

Tests should check four things. A 200 reply yields a populated ClassicHeadTerminalModel. A failing return-leg field stops the post entirely in both round-trip methods. The upload still sends the full byte length. After RemoveAllReadClient, the list is empty and each former client throws ObjectDisposedException when used.